The generated wrapper classes in the Implementations namespace refer to the framework's Main and its GameInfo metadata by short names. That lookup is fragile: any other type named Main, or an imported namespace, can change or break it. Each TypeInfos property should always reach the framework's own metadata, whatever other names are in scope.

Today this wrapper imports the whole NetScriptFramework.GameInfo namespace only to name GameTypeInstanceInfo. Its TypeInfos property calls Main.GameInfo.GetTypeInstanceInfos(10460) with an unqualified Main. That name is resolved by walking out from NetScriptFramework.SkyrimSE.Implementations and through the imported namespaces. So a type called Main in a nearer scope, or brought in by a using, probably either wins silently or makes the reference ambiguous. The blanket import also puts every GameInfo type name into scope for the file.

I'll narrow the import to a single alias for GameTypeInstanceInfo and write NetScriptFramework.Main.GameInfo in full. I prefer this to renaming or adding a global:: prefix because the other wrappers get the same NetScriptFramework.Main qualification, which keeps the generated files consistent. The type id 10460 and the Cast behaviour stay as they are. The many other wrappers need the same change. A build that puts a competing Main in scope should still compile, and TypeInfos should still return the metadata for its id.